When the player profile panel closes, for example on log in or log out, it vanishes at once. Its blurred background is cut off instead of fading out. The menu's next step should run only after that fade ends. The close should look smooth, and actions should not fire under a half-closed panel.

Today PlayerProfileView overrides Show but takes Hide from UIScreen, and Hide probably deactivates the object straight away. Per the menu flow I am changing the comment for, the menu hides its screens and then hands the next action (log in, log out) to BlurManager, which runs it once the blur ends. If the panel vanishes instantly, the blurred background never gets to fade, so the blur's end, and with it that action, is tied to a panel that is already gone. I want to override Hide: set _isHidden, then, if the panel is active in the hierarchy, start a coroutine that waits a fixed fade time (0.3 s) before calling SetActive(false). Deactivating right away would kill the fade. An inactive panel cannot run coroutines, so in that case I only set the flag.

Show has to call StopAllCoroutines first. Otherwise a pending close from a quick hide-then-show would switch the panel off again. The test scene builder needs a BlurredBackground child under the profile screen so the blur exists when it runs. Tests should check that log in and log out still move on to the next screen after the panel closes, and that reopening the panel during the fade keeps it open.